The open positions pool listener does not do its job yet. The class declares a field for the positions V2 processor, but nothing ever assigns it. The base class requires it to answer several questions: how to match a Lightstreamer change to an existing pool item, what id a change carries, whether the V2 flow should handle the change, and what to do when a collections update arrives. It does not answer any of them. The listener should take its dependencies through injection and behave like the other pool listeners, so that open positions react to live updates.

Today the open positions listener extends the shared Drelia pool listener base and keeps a `_positionsV2DraleliaUpdatesListenerProcessor` field, but it has no constructor, so that field is never set. It also lacks the abstract-looking members the base relies on. The sibling listeners for active orders, order history and trade history are in the same state. Alongside this I'm making the base constructor actually store its dependencies and expose them through the protected getters, so it makes sense for each derived listener to pass the shared dependencies into that constructor and keep only its own V2 processor.

For positions, the change key is `PositionId` on `PositionV2Change`. I'll match pool items by comparing `IPosition.OrderId` with `change.PositionId` directly. That differs from the order history listener, which stringifies the id, and the difference is fine only if both sides really share a type here. I still need to check that this comparison is meaningful and not just compiling through some implicit conversion. `GetChangeId` returns the position id as a string. `ChangeShouldBeProcessedByV2` delegates to `OrderV2ChangeHandlingValidator.ShouldBeHandledByV2Flow`, which is the same pattern the other listeners use. `OnCollectionsUpdate` forces a refresh through `PoolInteractor.ForceUpdateItems` for the trading accounts in the update parameters. One edge case is that `PoolInteractor` reads a backing field the base constructor doesn't assign, so I need to confirm it gets set before any update arrives. Otherwise this override will hit a null.

Several `using` directives are needed for the new types. DI registration probably needs a look so that the concrete positions processor resolves. Tests should cover four things. First, a change whose `PositionId` matches returns the right pool item, and a change with no match returns null. Second, `GetChangeId` returns the id string. Third, the V2 decision mirrors the validator. Fourth, a collections update calls `ForceUpdateItems` with exactly the delivered account ids.